A few main-window commands misbehave. The Source/Sink menu has no working way to rename a source or sink. The Element Property toolbar button goes through the same handler as another button instead of starting per-element editing straight away. The Theis time and distance dialogs are shown modally but never disposed after closing. Renaming should work, the button should start per-element editing, and the dialogs should be released.

The Element Property toolbar button is routed through toolBar_ButtonClick, which calls ModButton_Click for it. That handler probably opens the "Edit Properties" choice dialog, ProDia, which now inherits from MateriaDia. The toolbar face should not ask "per element or by polygon". It should go straight into mode 24 with the status "Editing Property per Element...". I call mode() directly rather than presetting the dialog's answer, which keeps this branch like the zoom, undo and redo branches beside it. The branch stays ahead of the general drop-down branch, so this button does not run its first menu entry.

Source/sink renaming needs a menu handler. I add one beside the other one-line menu handlers, using mode 14 with "Renaming Source/Sink...". The menu item and its Click wiring still need checking in the designer part of the form, and I need to confirm that GeometryGrid treats 14 as rename. In menuTheisTime_Click and menuTheisDistance_Click, I wrap each TheisDia in a using block so the form is disposed after ShowDialog returns. Tests should check that the toolbar button sets mode 24 without any dialog, that the rename menu sets mode 14, and that both Theis dialogs still open with their true or false flag.